When a box-type AI is destroyed, its small stage explosion does not get the same follow-up handling as the other destruction effects, so it probably shows up in the wrong place or not at all. Box explosions should behave like every other case.

In the Base_AI.SHOW_TYPE.box case I play the small building explosion sound, then call getCommonAIEffect(SMALL_STAGE_EXPLOSION) and immediately chain GetComponent<tinyBoxExplosion>() on the result. I use that component to scale fire.startSize and fire.startSpeed by percent. The effect object itself is never kept. The other cases probably assign their result to the commonAIEffect variable, and code after the switch probably uses that variable to place or activate the effect. For boxes it stays null or holds whatever it held before, so the explosion is never set up.

The fix is to assign the result of getCommonAIEffect to commonAIEffect first, then read the tinyBoxExplosion component from it. Keeping the chained call and doing a second lookup would be wrong, since it could hand back a different pooled instance. The fire and smoke tweaks stay exactly as they are. I still need to check how commonAIEffect is consumed after the switch. A test should destroy a box and check that the effect it gets back is the same instance that gets positioned and activated.